In GetExtraDescription, the local that builds up the format string is named `str`. That name says nothing about its role: it holds a composite format pattern with {0}, {1} and {2} placeholders, and string.Format later consumes it. The variable should be renamed so its purpose is obvious to readers. Nearby helpers in the same namespace are getting similar descriptive renames. Behaviour must not change.

Today GetExtraDescription starts with an empty string. It sets it to "{0}" when GetResourceBuildingDescription returns something. It appends "{1}" when the SaleableInfo price needs ConstructionItems above zero, and "{2}" when GetTroopsMovingToBunkerDescription returns text. Each placeholder after the first gets a "\n\n" separator. The result is passed as the first argument to string.Format. Calling it `str` hides the fact that it is a pattern and not the final text. That matters here because the method mixes it with actual description strings. I'll rename it to `format`, which matches string.Format's parameter and says what the value is.

This is a rename only. Every assignment, append and the Format call must switch to the new name. The conditions, the separators and the argument order stay exactly as they are. A test should pin the output for the key combinations: no descriptions at all, giving an empty result; only the construction-items line, with no leading newline; and all three parts, joined by blank lines. Existing callers need no changes.